The Right enum has grown inconsistent. Some members are plain words (CreateProjects, Customers, IncomingInvoices), some use underscores (Contact_Read, User_Read), and a few names overlap for the same area. It is hard to tell which permission guards which screen. The enum members are being renamed with a prefix for each functional area. The start page has to use those names while keeping exactly the same visibility behaviour.

The start page decides which buttons and recent-pin items to show by calling HasReadRight with Right members. btnNewProject and part of btnProjects check CreateProjects, recentPinItem2 checks Customers, and recentPinItem6 checks IncomingInvoices. Those members are being renamed into area-prefixed forms. Project creation becomes ProjectCreateProjects, incoming invoices become IncInvoicesIncInvoices, and customers map to ContactsContacts, which the settings menu also uses for its contact item. Other callers such as the right tree and the settings menu are moving to the same scheme. This view would no longer compile against the old names, so I only swap the identifiers. The conditions stay as they are: the OR for btnProjects with ManageProjects and HasProjectAnyRight, the resources check that accepts either a global or a project read right, and recentPinItem8 staying unchecked. ManageProjects, Resources, HoursRegistry and ProjectReport keep their names here.

The main risk is mapping Customers to ContactsContacts. I should check that the old and new members carry the same bit value. If Customers and Contact_Read were ever separate flags, the contacts pin could show or hide for a different set of roles. A test should give a user only the contacts right, and separately only the incoming-invoices right or only project creation. It should then assert which start-page items become visible, so the behaviour is pinned and not just the names.